Build a single accepted execution event for terminal orders that have no deals, and check a contract's symbol and currency. Both should use plain types and should not need the lookup holder passed by reference. The symbol and currency reads only need the response payload. Keeping the holder mutable there, and keeping a special list type for one event, makes the code harder to follow and keeps these call sites tied to helpers they don't need.

Today, when an order has no deals, the code returns one of two things. For a terminal order it wraps a single `BuildExecutionEvent(order, ProtoOAExecutionType.OrderAccepted)` in a `SingleItemList<ProtoOAExecutionEvent>`; otherwise it returns null. A one-element array expresses the same thing with no custom type. The null branch for non-terminal orders stays as it is. I still need to check that every caller only enumerates or indexes the result and does not rely on the concrete list type.

In the contract check, `ReadUniqueString` is called twice with `ref holder`. The first call reads the symbol from three candidate property names. The second reads the currency and compares it against `contract.Currency?.ToUpperInvariant()`. Neither call needs to change the holder, so I'll pass `holder.Payload` by value and change `ReadUniqueString`'s signature to take that payload. All other callers of `ReadUniqueString` must be updated the same way. The symbol match against `Df()` or `eL()` and the currency comparison stay as they are.

A test should pin down three things:
- A terminal order with no deals yields exactly one OrderAccepted event.
- A non-terminal order with no deals yields null.
- The symbol is returned only when both the symbol and the uppercased currency match.